The inventory dialog lets a user record a stock line for a chemical input (insumo) without saying who supplied it. A purchase gets its supplier from the invoice, but an inventory has no invoice, so substance lots entered through an inventory end up with no supplier company attached. When the product on an inventory line is a chemical, the product editor should ask for the supplier's CNPJ and name. It should refuse the line if the CNPJ is invalid or the name is blank, and save the supplier the same way a purchase does. The other dialogs that use this editor must not change.

The shared product editor has a product combo, a lot number, a maturity date and a count, and the control is 443 by 105 in the designer. The inventory dialog maps its item editor to this control, and the loss and transfer dialogs map theirs to the same editor, which takes an EditorRoles value to decide which products it lists. Nothing in the editor collects a supplier. So an inventory of a chemistry product creates the manufacture group with no supplier company, while a purchase gets one from the invoice's supplier.

I want the supplier fields to belong to the editor, not to the inventory dialog, because the binder already runs load, save and validation per card. I'll put them in their own panel under the count: a CNPJ label and textbox, and a name label and textbox. The panel gets location (0, 100) and size 443 by 47, and the designer size grows to 443 by 152. The constructor takes an optional withSupplier flag that defaults to false. When the flag is false it hides the panel and takes the panel's height off the control. That way the loss and transfer editors keep their current height and layout without a second designer file. The inventory dialog will pass EditorRoles.AllProducts and true.

A chemistry product needs the supplier, and a finished medicine doesn't. So the validation is conditional: an isChemistry predicate checks withSupplier and whether the selected ProductModel's Type is ProductTypes.Chemistry. The CNPJ box uses ValidateIf with CNPJ.IsValid and the message "CNPJ inválido. Informe no formato 99.999.999/9999-99.". The name box uses ValidateIf with a non-empty trimmed text and "Informe o nome do fornecedor.". If the user switches to a non-chemistry product, the predicate turns off and stale text in the boxes doesn't block the save.

For saving, I'd rather not write a second supplier registration. The purchase supplier editor already registers a SupplierModel by CNPJ, so I'll call PurchaseSupplierEditor.Register with the digits-only CNPJ and the trimmed name, then copy the resulting Id and Name into the model's SupplierId and SupplierName. I'll do this in the name box's OnSave so it runs once per line and only when isChemistry holds. On load, the CNPJ box shows the supplier looked up by SupplierId, formatted with ToCnpjFormat, or stays empty. The name box shows SupplierName. Whether the inventory save path actually writes SupplierId into MANUFACTURE_GROUP_CHEMISTRY.SUPPLIER_COMPANY_ID still needs a look. If it doesn't, that path has to change as well.

Edge cases: a CNPJ typed with or without punctuation has to reach the database as digits only. A supplier that is already registered should be reused by Register rather than duplicated, and that is probably true, but I should confirm it. The panel keeps its own SuspendLayout and ResumeLayout in the designer so it lays out correctly.

The test should set up a chemistry product named FENOBARBITAL SODICO, open the inventory dialog and fill a line with no supplier. It should expect "CNPJ inválido." and check that no MANUFACTURE_GROUP row is written. Then it fills 11.222.333/0001-81 and a supplier name and presses OK. After that it asserts one manufacture group, a stock of 100 for lot FB-90, and that joining MANUFACTURE_GROUP_CHEMISTRY to COMPANY returns the CNPJ 11222333000181.